The resolution drop-down in the SeamlessPlayback2 demo shows wrong captions for several entries. The 1024x768 progressive entry is labelled "800x600 XGA", so it reads like a duplicate of the SVGA entry above it. The 23.98p and 24p HD720 entries (plain, 3D side-by-side and 3D top/bottom) are labelled "1280x1080" even though they set up 1280x720 output. Users pick formats by these captions and can end up with a mode they did not intend. Each caption should state the resolution the entry actually configures, in the same wording as its neighbours.

The combo box comboRes gets one CResInfo per entry. Each entry carries a width, a height, an aspect ratio, a frame rate, an eMGInterlace mode and a display string. The numeric fields are what configure output. The string is only what the user sees in the list. Most strings match their numbers. A few do not, and the mismatch is consistent enough to look like copy-paste slips.

The first slip is the XGA entry. It is built with 1024 and 768 but captioned "800x600 XGA", probably copied from the SVGA line just above it. The second affects HD720 at 23.976 and 24 fps. In the progressive group, the kMGStereoLeftRight group and the kMGStereoTopBottom group, the first two entries are captioned "1280x1080" while constructed with 1280 and 720. The 25p, 29.97p and 30p entries right after them already read "1280x720 HD720 …". So the intended wording is clear from the neighbours, and only the first two of each block went wrong.

I could derive the caption from the numeric fields so the two can never drift again. But the captions also carry names like XGA, PAL, "NTSC (Digital)", "(Top)" and rate suffixes such as "23.98p" for 23.976. Building all of that would take more formatting logic than this list needs, and the extra labels would still be free text anyway. The smallest correct fix is to edit the literal strings so they match the sibling entries. That leaves every width, height, aspect, rate and interlace value exactly as it is, so nothing about the output configuration changes.

I should check whether anything looks entries up by caption rather than by index or by the CResInfo fields. If saved settings or other code compare against "800x600 XGA" or "1280x1080 HD720 24p", the rename would break that match. I also need to make sure nothing else already depends on the text "800x600" being unique. Before the fix there are two captions containing that text, and after it only the SVGA one keeps it. While I'm here I'll scan the rest of the list for the same slip. The 3D 1080 lines in the side-by-side block include one captioned "60i" that is built with rate 30 and kMGStereoLeftRightI. That probably follows the field-rate naming convention, so I'll leave it alone rather than widen the change.

Elsewhere, CResInfo is being made public and the form-load code is moving into its own partial FormMain file. Making the class public means its fields can be reached from outside the assembly. That fits with pinning the list contents in a test, though the display string's field name and how the combo renders an entry still need a look. The list-filling code itself doesn't need restructuring for this fix.

A test should fill the combo list and assert, for every entry, that the caption contains the string formed from its width and height. An optional "3D " or "3D (Top) " prefix comes before that resolution text. That check would have caught both slips and guards future additions to the list. It should also assert that captions are unique, and that the numeric fields for the touched entries stay at 1024x768 and 1280x720 with their existing rates.